The test code that drops one route's DCS messages from the sample day file repeats the same route-matching condition in several tests. The condition reads ROUTE_UNIQUE_ID or falls back to ROUTE_UNIQUE_REFERENCE. Repeated copies can drift apart, so tests could silently disagree about which messages belong to a route. One shared definition is wanted so every test filters routes the same way.

Today the DcsLogOnTests helper that builds a second-truck shift copies the sample day's SHIFT, sets TRUCK to "14", and removes every child whose ROUTE_UNIQUE_ID attribute, or else ROUTE_UNIQUE_REFERENCE element, equals "5002". An app test that needs a single-route day writes the same lambda against day.Descendants("DCS_MESSAGE"). The null-coalescing fallback is subtle. A message carrying neither attribute nor element compares null to the route and stays. If one copy got that wrong, the tests would quietly work on different data.

I'll add an internal static OfRoute(XElement, string) on the DcsLogOnTests class. I'll keep the expression unchanged and make it internal so the app tests in the same assembly can call it through DataAccess.DcsLogOnTests. A separate shared test utility class might be tidier, but keeping it beside the existing helpers avoids a new file. Both call sites then pass "5002". Behaviour shouldn't change, so the existing tests pinning the truck and route screens should pass as before. I'll also tidy the repeated LastIndexOf of the home screen in the logoff test into one local.